The identify toolbar command and its sibling commands each register their docked toolbar and caption with a different spelling of "any project type": AllTypes, All, ~None, Undefined, even None. The project-type enumeration now has one agreed meaning for that case. Every command should register its button text and docked toolbar against it, so the identify toolbar button keeps its caption and toolbar in every project.

Today the identify toolbar command calls SetDockedToolBarProgIDs and SetCaptionMessageTooltip with FOG.Interfaces.ProjectTypes.AllTypes. Other commands use ProjectTypes.All, ~ProjectTypes.None, Undefined or None for the same purpose. The project-type handling is probably being reworked so that these member names no longer exist, or no longer mean "every project." The longitudinal profile command also moves its IsEnabled check from Extran to HystemExtran7, which fits that reading. If the old names are kept or mixed, the lookup of caption and toolbar for the current project can probably miss, and the button shows up blank or without its toolbar.

I could add a compatibility alias for AllTypes. That would keep several spellings alive, though, so I switch both calls in this command to ProjectTypes.Unknown. That is the value every other touched command moves to. The IdentifyToolbar.PROG_ID argument, the bitmap name and the resource string stay as they are, and so does the comment saying the button applies to every project type. I still need to search the remaining commands for any leftover AllTypes, All, ~None, Undefined or None registrations. A test should open projects of different types and check that this button resolves INFO_TOOLBAR_BUTTON_CAPTION and docks IdentifyToolbar.PROG_ID in each of them.